The cashier screens no longer compile. The payment-related enums (online wallet type, payment SDK, card type, card payment type) have had their members renamed in the shared model. This file still refers to the old all-caps wallet names and has an unused import. It needs to build again, and wallet-offer behaviour must stay exactly as it is.

In the wallet-offer calculation, this code reads the name of the selected online wallet in lower case. If the name contains "payu" it sets onlineWalletType to the PayU member, and if it contains "citrus" it sets the Citrus member. The offer then applies only when wallet_id and wallet_offer are both positive and wallet_id equals either the "all" member cast to int or the selected type cast to int. The OnlineWalletType members are now PayU, Citrus and All instead of PAYU, CITRUS and ALL, so these references break. I'll rename the references rather than add aliases to the enum. The other cashier fragments are moving to the new names the same way, and aliases would leave two spellings in use. The comparison relies on the integer values, so a test should check that the renamed members keep the values they had and that an offer still applies for both a matching wallet_id and the "all" id. I'll also drop the `using static Android.App.ActionBar` import, which is probably unused here, and build to confirm nothing depended on it.